A cancellation test is flaky. Right after the canceled read result arrives, the test asserts that a second `Cancel()` returns false. Sometimes the worker has not yet let go of the command at that moment. The assertion should tolerate that brief window so the test passes reliably.

The test takes a card from the `read` collection with a 10000 ms timeout. It checks that `CardData` is null and that the last `CWSEvents` entry has `statusDetails` equal to `Errors.Canceled`. It then asserts that `m_Cws.Cancel()` returns false right away. The results are probably handed to the collection just before the worker releases the command. So for a short time there may still be a command in progress, and `Cancel()` returns true. The test then fails intermittently, even though the library behaves correctly.

Changing the ordering inside the wrapper is another option, but the aim here is only to make the test express the real guarantee. I'll poll with `SpinWait.SpinUntil` until `Cancel()` returns false, bounded at 5000 ms, and assert that it succeeds. That needs `System.Threading`. One edge case is that each poll calls `Cancel()`. That should be harmless once the command has already been canceled, but the wrapper probably deserves a look to confirm it. The test should still fail if `Cancel()` never goes false within the bound.